WooCommerce and Shopify cannot be chosen as import sources, although Amazon B2B and other marketplaces can. The sales, purchase and inventory clear functions and query import also have no feature entry of their own, so holders of old-format licences cannot keep them.

Today the feature enum runs up to AmazonB2B = 252 for the user-selectable sources. It then jumps to ExcelPro = 701, which is marked IgnoreInUI as a licence-only feature. Each entry has a fixed number and a Description, so the numbers are probably stored or compared elsewhere. New entries must take unused values and leave existing ones alone. WooCommerce and Shopify take 253 and 254, continuing the marketplace run, and keep a plain Description so they show up for selection. The clear and query features are not things a user picks. I give them their own 401–404 block below 701 and mark them IgnoreInUI. A comment notes that every old-format licence (ValidationManager) grants them.

Other work follows from this. The licence code still needs a look so that it actually grants these four features to old-format licences. WooCommerce and Shopify need importers wired to them. Separately, I'm clearing unused using directives in several files. A test should pin down the numeric values, and check that a UI listing filtered on IgnoreInUI shows WooCommerce and Shopify but leaves out 401–404.